The streaming video play-start-time composer is wired to the wrong service and producer. It declares a dependency on the RANAP service, keys its per-session state on RANAP sessions, and reacts only to RANAP service stops. It also reports itself as the NorriraVideo producer. Streaming video sessions therefore never line up with the service this composer tracks, and the play start time KPI comes out missing or wrong. The composer should follow the streaming service and report as the refinement data producer, the same way the sibling streaming failure composer and the other refinement composers are being aligned.

Right now StreamingVideoPlayStartTimeComposer declares ComposerDependency on ServiceIdentity.RANAP. It builds its session dictionaries and the sent-hash-set with RANAP as the owning service. OnServiceStop returns early unless the stopping service is RANAP, and IsMumca checks for RANAP before it looks at the service settings. A video play start time has nothing to do with RANAP. The result is that the per-session state is tied to the wrong service lifecycle, and stops of the actual streaming service are ignored. The producer identity NorriraVideo is also out of step with the rest of this namespace. The failure composer and the HTTP and FTP composers all report as ProducerIdentity.RefinementData.

The fix is to replace RANAP with ServiceIdentity.Streaming everywhere in the class. That covers the attribute, the three collection constructors, the OnServiceStop guard and the IsMumca check. The producer attribute changes to RefinementData. I could keep RANAP alongside Streaming, since the dictionaries accept extra services next to the owning one, but keeping RANAP would keep clearing state on the wrong stop. A full swap is cleaner, and it matches what StreamingVideoSessionFailureComposer does.

Two smaller cleanups go with this. The NORRIRA.DataModel.Utilities using is no longer needed, so I drop it. The base class becomes fully qualified as NORRIRA.InformationElement.StreamingVideoPlayStartTimeComposer, so the name resolves without ambiguity from inside NORRIRA.Refinement.Data.Event. Nothing else in the OnActivate flow needs to change. Whatever consumes the producer identity probably needs a look, including any filters or configuration that expected NorriraVideo.

Tests should pin down three things. A Streaming service stop clears that session's state. A stop from any other service identity leaves the state alone. IsMumca returns true only for Streaming services with the relevant settings. A test should also confirm that the composer's declared dependencies and producer identity are Streaming and RefinementData, so registration selects it for streaming sessions.